The white-balance dot and the ordinary adjustment sliders each carry their own copy of the logic that records an edit on the photo of whichever view is visible, refreshes that view, and updates history. The two copies can drift apart, so one kind of edit could end up recorded or refreshed differently from the other. Recording should live in one place that both use, with the same behaviour as today: nothing is recorded when no view is visible. The export routine should also use short imaging type names instead of fully qualified ones, to make it easier to read.

Today `DoubleAct_SliderChanged` builds an `AD` from the slider's key name and value, then checks visibility. If `zoomView` is visible it adds the act to `zoomView.ViewPhoto` and calls `UpdateZoomView(false)`. Otherwise, if `cropView` is visible, it adds the act to `cropView.CropPhoto` and sets `cropView.UpdateEvent`. `BalanceSlider_SliderChanged` repeats that same branch almost word for word with an `ActBalance` built from `BlueYellowSlider` and `GreenMagentaSlider`, then calls `SetHistoryAndEdited()`. Its comment even says it records "as DoubleAct_SliderChanged records", so the copy is meant to track the original by hand, and that is how the two drift apart.

I plan to pull the branch out into a private method that takes an `IAct`. It adds the act to the visible view's photo and triggers that view's refresh. The slider handler will build its `AD` and pass it in, and the balance handler will become one call with a new `ActBalance`. I prefer taking the interface over, for example, having the balance handler call the slider handler. Those two handlers build different act types from different controls, and only the recording step is actually shared. I'm assuming both `AD` and `ActBalance` implement `IAct` and that `AddAct` accepts an `IAct`. I need to confirm that before relying on it.

The catch is `SetHistoryAndEdited()`. The balance handler calls it explicitly, and that call goes away. The slider handler's code after the visibility branch probably already calls it, and that tail becomes the end of the new helper. I need to make sure it really is there, so the balance path still updates history and the edited state. As before, the helper does nothing to either photo when neither view is visible. I'll keep the shorter comment in the balance handler that says the dot can be dragged with no photo shown. Whether the history call runs even when nothing was recorded should stay exactly as the slider path behaves now, not change on the side.

In the export routine I'll replace `System.Windows.Media.Imaging.BitmapSource`, `BitmapEncoder`, `JpegBitmapEncoder`, `TiffBitmapEncoder` and `BitmapFrame` with their short names. That only compiles if `System.Windows.Media.Imaging` is already imported in this file, which is probably the case but needs a check. It also needs no other imported namespace to declare a type with one of those names. `System.IO.Path` stays qualified, since `Path` would likely clash with the WPF shapes type.

A test should show that moving a regular slider and dragging the balance dot both add exactly one act to the zoom view's photo when it is visible. It should show the same for the crop photo when only the crop view is visible. It should show that neither photo changes when no view is visible, and that history and the edited flag update on the balance path as they did before. Export should still write `.jpg` with the chosen quality and `.tif` otherwise.